In the external viewer, restoring the object state on a page re-applies only visibility. Material marks are not reset and the current POI's material marks are not applied. A part that an earlier POI gave a material therefore keeps that mark on another page. The default state's material marks should be laid down first, then the current page's marks, in the same way visibility is handled.

Right now the material marking lives inside the method that takes a scene. It loops over the animations of `scene.m_defaultStateModel.m_scene3DModel`, casts each one to `ModelScene3DMaterialAnimation`, and marks the matching `Object3DElementEditor`. It only ever reads the default state and never clears earlier marks. The visibility path already follows a pattern I want to mirror: `LoadPOIState(scene3D, isDefault)` is called first with the default model and `true`, then with the POI's model and `false`.

So I'm pulling the loop out into `LoadMaterialState(ModelScene3D, bool isDefault)`. The old entry point will just call it with the default model and `true`. When `isDefault` is set, it first calls `SetHasMaterialAnimation(false)` and `SetIsMaterialed(false)` on every editor element, so marks left by another POI go away. The POI call then adds marks on top of the default ones without clearing them. `InitObject3DElementsParametersWithCurrentPOI` in `ModelExternalViewer` needs a call after each `LoadPOIState`.

A test should switch from a POI that has a material animation to one that has none and check that the part is no longer marked. It should also check that a material from the default state survives the POI pass.